The PowerExportForm and ArchiveExportForm code reaches the local Access/Jet database through a separate DatabaseHelper layer for opening and closing connections and recordsets, quoting values, clearing tables and resolving a computer's domain. The rest of the product goes through the shared NTFSAuditorCommon.mGlob helpers for the same work, and the SQL Server path here already uses mGlob.OpenRecordsetEx. Having two helper sets means quoting, cursor/lock settings and cleanup can drift apart. Make these forms use the common mGlob helpers so both backends build the same query text. What users see in the export should stay the same.

Today, on the Access/Jet backend (BackEndDatabase = 0), this part of PowerExportForm does its work through DatabaseHelper. It opens the TempScheduleInfo database with DatabaseHelper.OpenConnection. It reads tblHostsListForObjectEnum for a report with DatabaseHelper.OpenRecordSet, using DatabaseHelper.CursorType and DatabaseHelper.LockType values. It quotes the report name, the UNC host paths and the ReportID with DatabaseHelper.Quotes. It clears tblSharedFoldersList with DatabaseHelper.Zap and closes everything with DatabaseHelper.CloseRecordset and CloseConnection. The SQL Server branch already opens recordsets through NTFSAuditorCommon.mGlob.OpenRecordsetEx, but it still quotes through DatabaseHelper. So one routine calls two helper layers for the same kind of job.

The fix is to move the Access-path connection and recordset calls, the Zap, and every Quotes call onto NTFSAuditorCommon.mGlob. The cursor and lock arguments come from mGlob's CursorTypeEnum and LockTypeEnum so they match the OpenRecordSet they are passed to. GetComputerDomainName moves to mGlob as well, with the same argument list, including the window handle and the by-reference domain, NetBIOS name and domain object outputs.

I am keeping the SQL-specific helpers where they are: OpenDBConnectionEx, ZapSQLTable, CloseRecordsetEx and CloseDBConnectionEx. Each opener and closer has to stay paired with the backend that opened the object, as the existing comments say. Moving only half of a pair would be risky. Quotes is different. Query strings in this code go through it on both backends, so I am switching it everywhere. That way the SQL branch and the Access branch build their WHERE clauses with the same escaping, which is the consistency I am after. DatabaseHelper.ISEmpty and LockWindowUpdate have nothing to do with database access, so I am leaving them alone. The other option, making DatabaseHelper forward to mGlob, would keep the duplicate layer alive and hide which helper actually runs.

There are some edge cases. mGlob.Quotes has to escape embedded quotes the same way the old helper did. Otherwise a report name or UNC path containing an apostrophe would break the SELECT, or would change which rows Zap deletes. The enum members I pass have to carry the same ADO values as before. Forward-only read-only matters for the host scan. Forward-only optimistic matters for the empty "1=2" recordset that AddNew relies on. CloseRecordset keeps its second argument of True. I still need to check that the mGlob version honours it the same way. GetComputerDomainName must still fill both the domain and the NetBIOS name, because the domain is recorded only when neither is empty.

This cannot be done in one file. The other PowerExportForm partial file, which loads tblSharedFoldersList for a ReportID, and both ArchiveExportForm partial files, which handle the shares host list, tblShares and the shared folder reload, use the same DatabaseHelper calls. They need the same substitution, or the forms would read and write the same tables through different helpers. I should also search the project for any remaining DatabaseHelper.CursorType or LockType references, and for leftover Access-path calls.

For testing I would use an Access backend. Running an export for a report should produce the same quoted host list as before. Saving shared folders should first clear and then rewrite tblSharedFoldersList rows for exactly that ReportID, and reloading should return them. A report name containing a single quote should work on both backends. Domain resolution for a host should still fill the domain column when both names resolve and leave it empty otherwise. A run on the SQL backend should confirm that its query strings are unchanged apart from the shared quoting.